Communication with the IND130 scale can get stuck or fail without need. A weight string with no unit after the number is treated as a read error. A command the scale never answers leaves the send loop spinning forever. Continuous weight polling stops for good if a timer tick lands while an exchange is still pending. Reads should stay reliable and recover on their own.

In the weight parser, once the numeric part has been scanned, I take everything after index iRun as the unit with swgt.Substring(iRun + 1). If the digits run to the end of the string, iRun can reach swgt.Length, and Substring then throws because the start index is past the end. The catch block turns a valid unitless weight into a failure. Guarding on iRun < swgt.Length and falling back to an empty unit fixes this. A test should feed a bare number, a number followed by a unit, and a number with a trailing separator.

The send routine sets m_sCmdSent, calls OnProductTalk, and then loops on m_bWaitingForResponse with Application.DoEvents and no timeout. I want to start the Tx timer for 10000 before sending and stop it once the loop ends. I still need to check that the Tx timer's handler clears m_bWaitingForResponse and sets m_bErrorReading, so a silent scale returns false. Separately, m_RepeatTimerOnTick returns early while a response is pending. That leaves m_bRepeatTimerEnabled set but never re-arms the timer, so polling just dies. Rather than sending into a busy line, I stop the repeat timer, which clears the flag. If m_bReadWeightAndCount is set, I re-arm it with a 500 delay so the next tick tries again. Tests should check that a pending exchange neither sends a second command nor ends polling, and that a missing reply ends with an error return.